The sound caption on the equipment panel is held in a label control named `bluetooth`. The name is misleading, since the label shows the localized "Sound" text and has nothing to do with Bluetooth. The control should get a name that matches its purpose. The language-switch test, which looks the control up by name, must keep passing.

In the eq_panel form, the LabelControl that shows `Properties.language.panel_Sound` is declared, instantiated, added to panelControl3 and given its Name as `bluetooth`. The language refresh code sets its Text from that same field. The name looks like a leftover and hides what the label does. Its neighbours follow an F_ prefix for flag labels such as F_SOUND, so I'm renaming it L_SOUND to sit clearly beside F_SOUND as its caption. Font, location, size, tab index and default text stay as they are.

The rename has to be consistent across the designer field declaration, the constructor call, the Controls.Add, the Name string and the localization assignment. The test reaches into E_panel by field name through UI.Field, so a stale "bluetooth" lookup would fail at runtime, not at compile time. In the language test, both the Korean "소리" and the English "Sound" assertions should look up L_SOUND. That pins down that the renamed label still receives the translated text in both directions.